Generated pages show bare web addresses and e-mail addresses in notes and text as plain text. They should become clickable links. Links the author already wrote, and addresses inside tags such as an image's src, must be left exactly as they are. Pages also need an optional canonical link built from the site's base URL, so search engines see one address per page. When the option is off, or no base URL is set, nothing is emitted.

The HTML test class today only checks the existing text-to-HTML conversion, for example TextToHtml with paragraph and line-break handling. Nothing turns URLs or addresses into links, and nothing makes canonical links. Linkifying naively would corrupt markup: an href or src value would be wrapped in a second anchor. So I share one "skip markup" alternative between the URL and e-mail regexes. It matches either a whole anchor element or any single tag and hands it back unchanged. Only the named url or email group gets replaced. I use this instead of a tag-stripping pass because it keeps the original text intact. The URL pattern has to end on a character that is not trailing punctuation, so "a?b=1." keeps the query but not the final period. ReplaceUrls takes a linkify delegate so callers choose the markup. Canonical links trim trailing slashes from the base URL. They are disabled when the base URL is empty, and the numbered-folder form joins prefix and group. The test should pin down the trailing period, an untouched existing anchor, an untouched img src, an e-mail anchor left alone, and empty output when disabled.